The bus-stop step no longer compiles. The exam project enum it checks has moved out of the old Subject3 namespace, and its members now use Chinese names. The step needs to keep closing its look-back items when the bus-stop item ends, so that scoring for that item still works.

Right now the step imports Ixdelin.Subject3, and StepOverAll compares the incoming project against Exam3Project.GongGongQiCheZhan. When that matches, it fires FinishStep with false for 左回看 and 右回看, and then goes on to the speed check. The enum now lives under the namespaces that remain, probably Ixdelin.ExamManager, which this file already imports. Its members are renamed to Chinese labels like 人行横道 and 变更车道. So the old using directive and the pinyin member both stop resolving.

The fix is small. I drop the stale using and compare against Exam3Project.公共汽车站, leaving the behaviour of the handler untouched. I could alias the old namespace or keep a pinyin member, but that would hide the rename and drift from the other steps, which are switching in the same way. A test should fire StepOver with the bus-stop value and check that both look-back items close as false. It should also check that other project values do nothing.